The isolated foundation properties dialog and the ceiling, floor and slab layer handlers each name the multi-edit properties context differently. Multi-edit should be detected the same way everywhere, so the foundation dialog reliably leaves out its invisible columns and per-component level values during multi-edit.

In `setDataToDialog`, two guards compare `context.Type` against `PropertiesContextType.kMultiEditProperties`. When the context is not null and is not multi-edit, the first guard adds the invisible properties for "FieldGroupBbiIsolatedFoundation" with a `BrxInvisibleColumnsData` built from fixed flags. The second guard runs the per-component level handling, which begins with a null check on `context.Properties`. The ceiling, floor and slab layer handlers use other names for the multi-edit type (`eMultiEditProperties`, `kMultiEdit`, `ePropertiesModifiedMultiEdit`). The foundation check then probably stops matching the value a multi-edit session really passes in. If so, the foundation would add invisible columns and level values it should skip.

I will compare against the single `kEventHandleMultiEdit` enumerator that the other classes are moving to. I will not keep an alias or test several values, because one name is easier to keep consistent. Both guards must change together, or the two blocks will disagree. A null context still skips both blocks. The validate check elsewhere moves to `kPropertyModifiedValidate` in the same sweep. A test should show that a multi-edit context skips both blocks and that a single-edit context still runs them.